The existing tests stop once the airborne frequency of 3 is reached. They never check that `normal.frequency` returns to 0.5 when the car is grounded again, or that it stays there. In the two-body setup, nothing hits the second body's collider before the main body. Both paths need coverage so that regressions show up.

Right now the test lifts the wheels off the ground, sends `OnTriggerStay2D` and asserts that `normal.frequency` is 3, then moves on to the speed checks. Nothing verifies the reverse transition. So I'll advance time with `Host.Run(0.5f)`, ground the car through `Level.Ground(car, ground)`, and send another stay. Then I'll assert 0.5, run a further 0.6 seconds, and assert 0.5 again. The second check matters because a timer or a later stay could quietly push the value back up. A single read right after grounding would miss that.

In the helper that builds the two-body car, I want the test to hit the second body's collider, `car.Carboody[1]`, before `Hit(c, Body)`. `AddCarForce` now also requires a `CardFigerMove` on the colliding object. The second body probably lacks one, so the earlier hit should be ignored and the later one should still trigger the launch. That part needs checking when the test runs. The test should show that the extra collision neither consumes `DigCarOut` nor changes what the callers of this helper assert.